The base system class is still called MELNEDORSystem, while the rest of the framework uses FSA naming (FSAGUIElement and the like). Rename the system type across the shared API so that tools, models, loaders, savers, validators, printers and GUI elements all refer to one consistently named system class.

Tool currently declares two delegates against the old type. VisibilityHandler takes a ModuleManager and a CurrentSystem As MELNEDORSystem. ToolHandler takes CurrentSystem ByRef so that a handler can hand a different system object back to the caller. Because the base class is being renamed, these signatures stop compiling unless they follow the rename. The same applies to Model.RunModel and BeginRunModel, the Loader and Saver abstract methods, Validator.Validate, InputPrinter, FSAGUIElement.Container and the QUALEZASystem subclass. I am keeping each signature exactly as it is, including ByRef versus ByVal, and changing only the type name. I am not adding a type alias, because that would only prolong the inconsistency.

Beyond the type itself, the Loader and Saver members LoadMELNEDORSystem and SaveMELNEDORSystem become LoadFSASystem and SaveFSASystem. Every concrete override and every call site has to be updated too, and that still needs a sweep. The old name also still appears in a remarks comment about MELNEDORSystemloader implementations, so that probably needs a look. Every method assigned to a ToolFunction or to a visibility delegate must be retyped, or delegate binding will fail. A full build of the solution is the real test. A small test that binds a handler to ToolHandler and swaps the system through the ByRef parameter would confirm that the delegate still behaves the same way.